Reports whose search path contains characters such as ampersands, quotes or angle brackets cannot be found in the portal. The path gets XML-escaped twice on the way to the server, so the lookup searches for a path that does not exist. Each such search path should reach the server escaped exactly once, so that these reports can be located and run like any other.

In three places in this class, the code builds a `searchPath` from `report.SearchPath` by wrapping it in `XmlUtilities.MakeXMLSafe`. For PowerPlay reports that have a `PPSearchPath`, it then swaps in that raw value instead. The path then goes on to the portal node lookup. Escaping is becoming the job of `GetPortalNodes`, which will encode the path when it builds the request. Pre-escaping here would then double-encode it, so `&` would arrive as `&amp;amp;`. It also means the PowerPlay branch and the normal branch currently treat their input differently.

I'm dropping the escape at all three call sites and passing the raw `report.SearchPath`. The PowerPlay override stays as it is, so both branches now hand over unescaped text. I prefer escaping once at the request boundary to keeping it at each caller, because other callers will probably forget it. I still need to check `GetPortalNodes` and any other caller that passes an already-escaped path. A test should send a path containing `&`, `<` and a quote through each method. It should assert that the request body has each entity exactly once, for both the normal report type and the PowerPlay report type.